Device XML files write their checkbox list as a wrapper element "Checkboxes" holding "Checkbox" items. The DeviceXml class expects "CheckBoxes" and "CheckBox", so checkboxes such as Flash and Lamp never load from device files. They should load.

The field CheckBoxes in the DeviceXml class has no XML attributes. The serializer therefore takes the field name as the wrapper, "CheckBoxes", and the class name as the item, "CheckBox". XML names are case-sensitive, so a file written with "Checkboxes"/"Checkbox" does not match. The documented behavior for a missing wrapper then applies and the array stays Nothing. Callers null-check it, so the checkboxes drop out without any error.

I could rename the field or the CheckBox class to match. That would change code that uses them, so I'll map the names instead with XmlArray("Checkboxes") and XmlArrayItem("Checkbox"). I should check that the device files, such as the example SV-551.xml, really use that casing. I should also check that nothing writes the old casing back when serializing. The summary comment should list "Checkboxes". A test should load a device file with checkboxes and assert that CheckBoxes is non-null and has the expected count.